Two problems in this UI screen. When the blank screen closes, the screenshot button turns interactable even when the current scene or the JieTu permission should keep it disabled. Also, when the object is disabled and re-enabled, a pending quit timer stops running. Screenshot access should respect permissions, and the quit countdown should continue.

OnOpenBlankScreen locks UI_Screenshot, and OnCloseBlankScreen sets Interactable back to true with no condition. The existing comment says outright that this unlock ignores the JieTu permission checked in OnLevelWasLoaded. So closing the blank screen gives screenshot access to a user or scene that should not have it. I'll make the unlock use the same condition: CheckScene() combined with JurisdictionManage.instans.IsJurisdiction(JurisdictionData.JieTu). I'll also update the comment so it describes the new behaviour. Hard-coding false would break the normal case, so the condition has to be recomputed each time.

Unity stops a MonoBehaviour's coroutines when the object is disabled, so StartQuitTimer dies and never restarts. An OnEnable that restarts it when IsStartTimer is set and IsQuitNormal is not fixes this. The timer field is never reset, so the elapsed time carries over. Something still needs a look: whether Start also launches the coroutine. If it does, the first enable could run two copies. Tests should pin down that closing the blank screen without JieTu, or in a rejected scene, leaves the button disabled, and that a disable/enable cycle resumes the countdown.